The price type form still sends the old generic action codes (Get, Save, Modify) on PriceTypeRequest. The service side has renamed its action codes, so loading, inserting and updating a customer price type no longer map to the handlers that the service now expects. The form should use the service's current customer-price actions so that these three operations keep working.

Today the form builds a PriceTypeRequest in three places. It loads a PriceTypeVO by PkId and Version with ActionMode Get. It saves a new record with Save. It updates an existing one with Modify. Each call goes through Rpc.Call and checks resp.IsDone. Across the client, request action enums are being realigned with the service: SaleQuote moves to Get, Insert, Update, Audit and UnAudit, and Supplier and Customer move to Insert, Update and Get. The price type request is part of the same realignment. For it, the service side probably now names the operations CustomerPriceGet, CustomerPriceInsert and CustomerPriceUpdate.

I don't think plain Get, Insert or Update would be right for this request. The price type actions carry a customer-price prefix, presumably because PriceTypeRequest covers more than one kind of price, so I map each call to its prefixed member. The request fields, response types and IsDone handling stay as they are. I still need to check whether any other callers of PriceTypeRequest use the old member names. A test should confirm that load, insert and update each reach the matching server action and return the expected PriceTypeVO or PriceType.